Early-warning rule lines refer to a constraint by its ID. The base condition builder is meant to turn that ID into the constraint's filter conditions, but today it cannot start from the ID. Each rule line's conditions should come from its constraint's lines, taken in line order. A rule line with no constraint should give no conditions and no error.

The base method that builds a rule line's condition already hands off to BuildConstraintCondition, passing ruleDetail.CONSTRAINT_ID. It says the base condition is only the rule line's constraints and that subclasses add their own filters on top. The one existing overload is the virtual one that takes a List<constraints_detail>, so nothing turns the ID into the lines. My plan is a protected overload that takes the string ID. It resolves CrudRepositoryBase from unity, reads constraints_detail where CONSTRAINT_ID matches with no tracking, orders the rows by LINE_ID, and passes the list to the existing virtual overload. That way any subclass override of the list-based logic still applies.

If the ID is null or empty I return an empty list without querying, so a rule line with no constraint adds no conditions. Ordering by LINE_ID keeps the condition items in a stable sequence. Sorting needs System.Linq. A test should check three things: an empty ID gives an empty list, lines come back ordered by LINE_ID, and lines from other constraints are left out.